When a result dialog appears after an answer or a skip, closing it with the back key leaves the player stuck. The dialog disappears, but the game does not move on to the next question or restart the attempt. The Next or Try again button would have done one of those. Back should continue the game the same way those buttons do. Back should still close a dialog stacked on top first, and should leave the game when no dialog is open.

Today this game scene controller tracks `_answerJudged`, which is reset in `OnQuestionChanged`, but nothing reacts when the player dismisses the right or wrong result dialog with back. Only the dialog's own buttons call `Next()` on the base class, so a back-closed dialog leaves the board frozen. I'll look up the `DialogContainer` in `Start` and subscribe to its active-dialog-count change. When the count drops to 0 while an answer has been judged, I'll call `Next()`. Hooking the container is better than hooking each result dialog type, because it covers every way a dialog closes.

The risk is calling `Next()` twice: the dialog's button already moves on, and the count can then hit zero afterwards. To guard against that, I'll make the base `Next()` virtual, override it here to set a `_movedOn` flag, and reset that flag in `OnQuestionChanged` along with `_answerJudged`. I also need to unsubscribe in `OnDestroy`.

The test should skip a question and press back. The skip confirmation should close while the WrongResultDialog stays open. A second back should close that dialog. Then a right answer followed by back should load the second question's slots. Menu navigation afterwards should still work.